Several informational and error dialogs in the GPS, tracking and weather code are shown through a wrapper that casts MessageBox.Show's result to int and formats it as a culture-specific string, and then discards that string. Examples are the lost-GPS warning, the "stop and save track" warning on close, the "point of Origin" confirmation and the "last record cannot be deleted" notice. The noise makes these calls hard to read and suggests the result matters when it does not. These OK-only dialogs should be plain MessageBox.Show calls. Dialogs whose answer the code actually uses should stay unchanged.

In this file, four OK-button dialogs follow the same pattern. The code calls System.Windows.Forms.MessageBox.Show, casts the DialogResult to int and calls ToString(cul) on it. Nothing assigns that string or passes it on, so it is thrown away. The four are the GPS-lost warning shown when var_gpscnt does not equal 5, the warning shown when var_tracking is "true" at close, the confirmation after the origin coordinates are written to stream "c1", and the refusal when _cmbweather holds exactly one item. Each one exists only to display a message.

The cause is mechanical. Every dialog was written as an expression that yields a string, including the ones used as plain statements. Formatting the result with the culture cul does nothing visible. All it costs is a string conversion, and readers may look for a consumer that isn't there. Because each dialog has only an OK button, the result carries no information anyway.

I'm going to call MessageBox.Show directly as a statement and leave the arguments untouched: same text, caption, buttons, icon and default button. An alternative would be to put all dialogs behind a helper, but that would mean inventing a name and reshaping call sites for no gain. Assigning the result to a dummy variable would keep the noise I want to remove. The direct call is the smallest edit and matches the same cleanup planned for the other files.

One case must not change. The weather-delete confirmation right after the "last record" check assigns its int-and-string result to var_im. That is a YesNo dialog, and the answer drives whether the record is deleted. The other files follow the same rule: the tracking code compares against DialogResult value 7 for "No". Only dialogs whose result is discarded get simplified. The surrounding control flow stays as it is: setting _frmgps.cancelClose, calling _frmwaypoint.show(), the early return "" statements, and the stream close before the origin message. C# accepts a method call as an expression statement, so dropping the cast changes nothing about when the dialog appears or blocks. The try/catch wrappers also still cover the calls.

The same cleanup should go into the sibling files: the moon-info and date/time dialogs, the weather-update and file-name errors, the GPS-port, garbage-collection and scan-result messages, and the KML-combine errors. Some of those call MessageBox.Show(...).ToString(cul) without the int cast, and others pass 0 for the buttons and default button. I keep their arguments exactly as they are and only drop the discarded formatting. The cul field is still used elsewhere, for example in ToLower(cul) and double.Parse, so it stays.

A test has little to pin down beyond behaviour staying the same. Each dialog still appears with the same text and icon at the same point. The close path still cancels closing and shows the waypoint form when tracking is on. Deleting the last weather record still returns early without asking. The YesNo delete prompt still stores its result in var_im and acts on it. A build check should confirm that no call site now discards a result it used to depend on.